The helper code in Draravo.Helpers has redundant casts that make it noisy and harder to read. One example is `(string)null` returned from `FirstCharToUpper`. Another is `(object)` casts on each argument passed to `string.Format` in the paragraph-wrapping helper. They should be cleaned up so the code reads naturally and behaves exactly as before.

`FirstCharToUpper` returns `(string)null` when the input is null. The method's return type is already `string`, so a plain `null` converts implicitly and the cast adds nothing. In the paragraph-building method, the regex replacement string comes from `string.Format` with `_radbyte` passed three times, each wrapped in `(object)`. Those arguments go into the `params object[]` or object overloads anyway, so the casts are redundant. Dropping them changes neither which overload is picked nor the formatted output: `_radbyte`'s ToString result is inserted the same way. If `_radbyte` is a value type it is still boxed implicitly.

I am keeping the regex pattern, the options `IgnoreCase | Singleline` and the format string untouched. That way this stays a readability-only cleanup with no behavioural risk. Other files in the helpers probably carry the same cast noise and are worth a look in the same pass. A test should pin down that `FirstCharToUpper` still returns null for null input and the same string for an empty one. It should also check that the paragraph helper produces the same markup for text with blank lines and double `<br>` tags as it did before.